The Syrotec API code still lives under the old PellaRel namespaces. The rest of the codebase is moving to OneApp. AudioControlApi should declare itself and reference its dependencies under OneApp, consistent with its sibling API classes, so that the project builds against the renamed assemblies.

AudioControlApi currently sits in PellaRel.Syrotec.Api. It imports PellaRel.Syrotec.Ble, Ble.Protocol and Ble.WriteQueue, plus PellaRel.Core (interfaces, models, lazy and audio models) and PellaRel.Logging. The sibling API files are being moved to the OneApp root at the same time, including BaldwinApi, its base class. If this file stays on PellaRel, it will no longer find BaldwinApi or the Ble and Core types once those namespaces are renamed.

The fix is a mechanical prefix swap on every using and on the namespace declaration. The block-scoped namespace form stays as it is. Converting it to the file-scoped style some siblings use would only add noise. The body presumably needs no edits unless it holds fully qualified PellaRel references, as GestureMappingApi did, so I should search it for those. The remaining files under this folder, and any project or assembly names, still need checking. There is no behavior to test. A clean build with no leftover PellaRel references is the check.